On the registration form, switching from one gender to another loses the choice: tapping Masculino and then Femenino leaves the gender empty instead of "F". The most recently switched-on option should be the one saved with the new user.

Each gender switch's Toggled handler first writes its code into gender ("M", "F" or "N") and then switches the other two off. Switching a sibling off that was on probably fires that sibling's own Toggled with e.Value false, and its else branch resets gender to String.Empty. That wipes out the value just written, so a user who changes their mind ends up registered with no gender. It only goes wrong when another switch was already on, which is why a single tap seems fine.

The smallest fix is to switch the siblings off first and assign gender last in all three handlers, so any clearing they trigger happens before the final write. I could instead make the else branch clear only when gender still holds its own code, but reordering keeps the handlers alike and simple. Switching the selected option off still clears gender, as it should. A test should fill the form, tap Masculino then Femenino, register, and check that the stored Gender is "F".